In the STA form, some designer fields have names that don't match what they hold. The group box on the "Aktuelle Systemdaten" page is called globalDataGroupControl. The small bold text editor on the default page, next to the Unterzug height editor, is called SystemwertEdit. Neither name says what the control is for, so anyone wiring up code or reading the form has to open it to find out. I'd like these controls, and their change handler, to carry names that say their purpose, with no change to how the form looks or behaves.

In the designer code, the tab page globalDataTabPage holds a single GroupControl field named globalDataGroupControl. That group collects about thirty labels: surface tension, residual area, material values for gas and liquid, evaluation station, and corner data left and right. On the default tab page there is a row of TextEdits: DickeAufbetonEdit, SpannweiteEdit, UeberhoehungEdit, HoeheUnterzugEdit, DickeAufbetonUeberhoehungEdit, and one called SystemwertEdit. That last one sits at point 102, 288, is 51 by 20, uses a bold Tahoma font, is centered, and has TabIndex 2. It raises SystemwertEdit_EditValueChanged.

The problem is only naming. "Systemwert" is generic, while its neighbours are named after the quantity they edit. Given where it sits in that row, I read this editor as the width of the Unterzug, so BreiteUnterzugEdit fits beside HoeheUnterzugEdit. Its handler becomes BreiteUnterzugEdit_EditValueChanged. For the group box, inputGroupControl describes its role on the page better than a name that repeats the tab's. This belongs to a wider cleanup of unclear identifiers, which in the VS project includes moving Strings keys to Idents and giving ribbon items readable names.

I rename the fields and change nothing else. The Name properties, "qmiXr39i2" for the group and "PIect7xvk" for the editor, stay as they are. It is unclear what depends on those strings: saved layouts, lookups by control name, or tooltip bindings could all use them. Changing them would risk a behaviour change in what should be a pure rename. For the same reason the group's Text "STA-Globaldaten", the tab page's name "SG", its Text, and every location, size and tab index stay exactly as they are. I also leave globalDataTabPage alone. Its name still fits the page, and renaming it would widen the change for no gain.

The rename has to reach every place in the designer method: construction, the BeginInit and SuspendLayout calls, the Controls.Add on the tab page, the property block, the EndInit, ResumeLayout and PerformLayout calls, and the Add on defaultTabPage. It also has to reach the field declarations, which probably sit further down in this file. Outside the designer, the code-behind partial class must rename the handler method to BreiteUnterzugEdit_EditValueChanged, or the designer will not compile. Any code that reads SystemwertEdit.Text or EditValue, or touches globalDataGroupControl, needs updating too. I still need to search the whole project for both old names, including any resx entries keyed by field name.

One edge case is the handler body. If it stores the value under a key that contains "Systemwert", I leave that key as it is, because a stored project key is data, not a control name, and changing it would break existing projects. Only the C# identifiers move. Reflection or string-based lookups of the old field names would also break silently, so the search should cover string literals as well as symbols.

For verification, the build is the first check, since a missed reference fails to compile. Beyond that, a test or manual check should open the STA form and confirm three things. Editing the width field still fires the handler and stores the same value as before. The group box still shows "STA-Globaldaten" with all its labels. Both controls still have their unchanged Name strings, so any name-based lookup keeps working.